The boolean setters in the module classes (for example set0203, set0206, setProcAx99PCX and setProcAx99PDX) convert their argument to an int and back to a bool before storing it. The round trip adds noise and makes simple accessors harder to read and review. They should store the passed value directly, with no change in behaviour.

Each of these setters takes a bool. It turns the bool into 1 or 0 in a temporary int, then assigns `tmp != 0` to the field. The result is always the original bool, so the temporary does nothing. Other module classes follow the same pattern, either through an int round trip or by copying into a throwaway local such as flag2. That includes MDC16D, MDC17D and MDC18D, whose byte setter setNumSdxAx18BX also copies through a local. I'll change them all together so every module reads the same way. I prefer a plain field assignment to a property or some shared helper, because it keeps the public setter signatures exactly as they are and callers don't have to change.

A C# bool can only be true or false here, so no edge case changes the result. A small test should set each flag to true and then to false and check that the matching is…() getter returns that value.